In club rooms, the amount on the call button shows in chip formatting rather than credits. When the button has just been hidden, as in a pre-call, the amount can also stay stale. Club players should see the call amount in credits, current even for a pre-call.

Right now the code looks for the "callValueLabel" with `GetComponentsInChildren<UILabel>()`. That call skips inactive children. The call button has just been hidden at this point, so its labels are probably not found, and a pre-call later shows the button with an old or empty value. Even when the label is found, it always uses `ConverterUtility.getChipShortString`, and the comment says club rooms are included. Club rooms work in centi-credits, so the text is wrong there. I will pass `true` so inactive labels are included. I will also branch on `GameManager.getSingleton().getSubscribeRoomGroup() == "club"` and use `centiCreditToCreditShortString` there, keeping chip formatting everywhere else. That matches how the room group decides units in general.

A test should join a club room with blinds of 200/2000, seat two players, and trigger the pre-call on my turn. It should then assert that the label reads "$0.2". The same test should go on to confirm that a raise left at the minimum is sent as `raise amount=40`. That raise path probably lives in another file and still needs a look.